In the AU eBay crawler, matching titles against a product goes wrong when the product data is incomplete. An empty manufacturer part number matches every title. An empty brand does too, so unrelated listings get the +10 confidence bonus. A part number or brand that contains regex characters can break the match or make it misfire. Separately, the content store id is recorded for every seller even when the Alexandria content step failed. Only reliable matches should score, and only valid content store ids should be stored.

Right now the scoring loop passes strippedProductMfgPartNumber and product.Brand straight into Regex.IsMatch as patterns. An empty pattern matches any string, so a product with no part number or no brand lets every listing through this check and earns the +10 bonus. Any regex metacharacter in a part number or brand name also gets read as pattern syntax: "+", "(", ".", "[" can throw, or can match the wrong text. I'll make the outer condition require a non-empty stripped part number and a brand that is not blank. I'll also wrap both values in Regex.Escape. I'm not switching to plain Contains, because the other code here still uses Regex with IgnoreCase and escaping keeps that behaviour. The CA crawler already escapes both values, and I'm adding the same emptiness guards there so the two crawlers agree.

Further down, CONTENTSTOREID is added with alexContentStoreId no matter what happened when the content was saved. When hasAlexBeenError is set, that id probably isn't valid, so I'll skip the entry in that case. Every other parsed field for the seller is still written as before. The sibling crawlers get the same guard with their own failure flags.

Tests should check three things. An empty part number or a blank brand adds no score. A part number or brand containing regex metacharacters matches literally and does not throw. No CONTENTSTOREID entry is written when the Alexandria error flag is set.